The dot-and-line board no longer builds against the shared game code. Its board-type setting, its win-check switch and its "line extension" check still use board-type names that the shared enum no longer offers. Its screen-to-world touch conversion also still uses the old calling form of the scaler helper. The board should compile again and behave as before. A fresh board should default to the dot-line type and use the dot-line win check. Touches should map to the same board-local points. The line-extension test should cover the number-lines board type.

Today DotLineBoard defaults m_boardType10210 to BoardType10210.BoardConntPoint. The win-check block uses that same value to route to DotLineDots_checkBoardState, and any other value goes to Ext_checkBoardState. IsBoardLineExt is a range test from BoardNumLines to BoardAreaLines, so it depends on the enum's declaration order. Both touch handlers, the pressed path and ActionDragAndReleased, call World2DScaler.ScreenTouchToWorld2D with a ref Vector2. They then subtract the board's localPosition to get board-local coordinates. The sibling boards are being moved to renamed state and grid-type values in the same sweep (eTranEnter, eTranWaiteAnswer, Heard, PMHeard). So the shared enums and helper signatures have probably moved on, and this file has to follow.

The dot-line value now appears to be BoardDotLine, so I rename it in the field default, in the doc comment and in the win-check switch. That keeps the same routing. BoardAreaLines is probably no longer a member. I keep the range form of IsBoardLineExt with BoardNumLines as both bounds, which makes it true for BoardNumLines only, and I fix its summary to say so. An equality test would read more simply. The range form keeps the shape in case more line types are added after BoardNumLines later. For the scaler, I change both calls to pass out. The default(Vector2) initialisation becomes redundant but does no harm, and the local-offset arithmetic stays the same.

There is one risk to check. m_boardType10210 is public and serialised by Unity as an integer. If the enum's numeric order changed along with the names, scenes or prefabs with a saved value could load as a different board type. Their stored values still need a look. I should also check that nothing else calls IsBoardLineExt expecting it to cover more than one type. Any other file that used the old board-type names or passed ref to ScreenTouchToWorld2D needs the same update.

A test should pin down three things. A new DotLineBoard defaults to BoardDotLine, and a pending path check with that type runs DotLineDots_checkBoardState while any other type runs Ext_checkBoardState. IsBoardLineExt is true for BoardNumLines and false for BoardDotLine. The same screen position gives the same board-local point through the pressed path and the drag/release path.